The local storage service no longer builds against the reorganized shell interop layer. It still checks shell results against the old success constant, and it still imports the CloudStorageService.Cloud namespace, which it probably no longer needs. The picker code and the new tests already use the layer's current success code, so this file is the part that holds things back. I want the local service to compile again and to behave exactly as before. That covers item comparison, file-system and display names, not-found errors, and the file-operation progress sink reporting success to the shell.

Today this file checks every shell success against ShellAPI.NOERROR. Several places depend on it. The item-equality helper compares two IShellItems with SICHINT_CANONICAL | SICHINT_TEST_FILESYSPATH_IF_NOT_EQUAL and treats a NOERROR result as "same item". The HR_PATH_NOT_FOUND branch asks the item for its SIGDN_FILESYSPATH name and puts that name into CloudFileNotFoundException, or String.Empty if the lookup fails. The new-item callback inside the file-operation setup returns NOERROR. Every explicit IFileOperationProgressSink method forwards to its delegate when one is set and otherwise returns NOERROR. The progress tracker keeps the last SIGDN_NORMALDISPLAY name it could read and falls back to an empty string.

The cause is the interop layer. Other code now treats ShellAPI as a namespace: the picker has "using ShellAPI" and uses IShellItem, SIGDN and SIIGBF directly. Its success checks compare against NativeMethods.S_OK, and the tests call ShellAPI.NativeMethods.SHGetIDListFromObject. NOERROR is probably no longer defined anywhere this file can reach. The fix is to point every one of those checks and returns at ShellAPI.NativeMethods.S_OK. I am keeping the fully qualified form because the rest of this file already writes ShellAPI.SICHINTF, ShellAPI.SIGDN and ShellAPI.IShellItem that way. One option would be a local alias or a private constant named NOERROR. I am not taking it, because that would give this file a second name for the same value while the picker and tests use S_OK. The import of CloudStorageService.Cloud goes as well. CloudFileNotFoundException is probably reachable from the CloudStorageService namespace now, since the tests find it without that import. I still need to confirm that nothing else in this file resolves through it.

Behaviour must not move at all. I need to check that S_OK has the same value NOERROR had, which should be zero. I also need to check its type against the uint returns and comparisons. Item.Compare and GetDisplayName are compared with ==, and the sink methods return uint. If S_OK turns out to be a signed constant, the compiler still accepts it for the returns as long as it is a compile-time constant of zero. The == comparisons against those results should compile too, but that is worth a look.

PostDeleteItem is the odd one out. It calls its handler, ignores what the handler returns, and always returns success. The comment there ties this to dialog checks. Only the spelling of the success value changes, not that decision. The same goes for the fallback branches that produce an empty name or an empty not-found message: only the constant they compare against changes.

Beyond this file, I should search the project for any remaining NOERROR references and for other imports of the Cloud namespace. The same rename probably applies wherever the old constant lingered. The parts of the file I am not changing should also get a skim for other members that moved in the interop layer.

For tests, the new computer-service tests already cover the paths that matter. An unknown id such as C:\missing or Q:\a.txt must surface as CloudFileNotFoundException inside the AggregateException, which exercises the not-found branch. Finding entries by id and loading parents depends on the item-equality and display-name checks. A test that copies or deletes through the file operation should also confirm that the progress sink's success returns let the operation finish, and that the progress data picks up the current item's display name.